When an E02C enemy's HP drops to zero or below, every further hit within the short delay before it is destroyed schedules another defeat call. The enemy should be defeated exactly once, however many hits land in that window, so defeat effects don't repeat.

Today CheckHP calls Invoke("EnemyDefeat", 0.1f) whenever actualHP is at or below zero. Nothing stops a second hit inside that 0.1 s window from scheduling another EnemyDefeat, so several can queue. Whatever EnemyDefeat does, such as scoring, drops or effects, probably runs more than once. The doc comment even describes this behaviour.

The smallest fix is to guard the call with IsInvoking("EnemyDefeat") so only one pending defeat can exist. I could add a bool "dying" flag instead, but IsInvoking already tracks the same state without new fields. One caveat: once EnemyDefeat has run, IsInvoking returns false again. If the object somehow survives and gets hit again, a new call could be scheduled. That is probably fine, because EnemyDefeat destroys the enemy. I'll update the summary comment to match. A test should hit the enemy several times after its HP reaches zero and check that EnemyDefeat's effects happen only once. Other enemy scripts with the same pattern probably need the same guard, which still needs a look.